When the establishment table does not exist, the routine that deletes establishment records opens a local transaction and never commits it. That leaves the database with a dangling open transaction. The routine should always close its own transaction, whether or not the table exists.

Right now the method checks Etat.BaseArcanh.TransactionExiste(). If no transaction is active, it calls DemarrerTransaction() and marks isTransactionLocale. It then commits with ValiderTransaction() only inside the VerificationTableExist(RequetesArcanh.ETABLISSEMENT_TABLE) branch, after the ETABLISSEMENT_DELETE request succeeds. When the table is missing, the branch is skipped, nothing is deleted, and the transaction this method opened stays open. The existing comment even states this outright. Later work on the connection probably runs inside that stale transaction, or fails because of it.

The fix is to move the conditional commit after the if block, so it runs on both paths but still only when this method started the transaction. I could have started the transaction only after the table check, but committing at one exit point keeps the pattern clear. The failure path, where ExecuterRequete returns false, still throws before the commit, so the catch block still handles it. A test should call the method with the table absent and no outer transaction, then check that no transaction is left open. It should also confirm that a transaction supplied by the caller is not committed.